Cancelling a sale fails when that sale's id already appears on a credit-repayment deposit restore. The duplicate-restore guard counts every "Received" deposit row tagged with the sale, so the repayment restore looks like an earlier cancellation restore and the cancellation aborts. Only genuine earlier cancellation restores should block a second restore.

RestoreAfterSaleCancellation runs inside the caller's transaction. After locking the deposit, it counts CustomerDepositTransactions rows with the same SaleId and TransactionType 'Received'. If the count is not zero, it treats the sale as already restored. The comment already says a credit-repayment restore tagged with the same sale would also trip this check. That is the bug: a sale with a legitimate repayment restore can never be cancelled. Credit-repayment restores probably carry a Reference starting with "GSQ-CREDIT-RESTORE-", so I can exclude them on that prefix. I'd rather do that than add a new column or a separate transaction type, because it needs no schema change. I still need to confirm that the repayment code writes exactly that prefix.

Reference can be NULL on cancellation restores. A plain NOT LIKE would drop those rows, because the comparison yields NULL. So I keep them explicitly with Reference IS NULL OR Reference NOT LIKE. I'll update the summary and the inline comment to match. Tests should cover three cases. A sale with only a repayment restore cancels successfully. A sale with a prior cancellation restore, whether its Reference is null or non-null, is still blocked. A sale with both kinds of row is still blocked.